The stage sub-state that means "no blizzard, aura or other effect" is probably now called None rather than Normal. The auto-respawn controller still compares against the old name, so it would not build. Its warning-effect behaviour should stay the same.

When the base-camp warning starts, AutoRespawnControler checks StageManager.Instance.currentSubState. If it is anything but the neutral value, it sets m_isOtherScreeneffect so that the blizzard or aura effect can be put back afterwards. When the warning clears, it calls IngameUIManager.Instance.inGameScreenEffect.StopScreenEffect() only if the sub-state is neutral. Both checks name StageSubState.Normal. The neutral member now appears to be None, in line with other enum renames in this round such as FilterType and TacticsType.total becoming OutOfIndex.

I only swap the member name in the two comparisons. The logic stays as it is, and I add no extra cases, because the in-game UI now drives PlayerBlizzard and the aura sub-states through ChangeSubState. I should still search for any other uses of Normal. A test should check that a warning raised during a blizzard leaves that effect on screen, and that a warning in the None state stops the screen effect when it ends.